The entity comparers' parameterless constructors do not reliably pick a column. They use the column enum's zero value. If an enum has no member at zero, the default comparer tries to sort on a column name that does not exist. Default-constructed comparers should always compare on a real column, the enum's first member.

Today the parameterless ServiceEvaluationComparer constructor sets nothing, so whichComparison holds default(ServiceEvaluationColumn), which is numeric zero. Comparison is probably done by name in the same way as the IUser and SystemAdmin comparers, where whichComparison.ToString() names the property to read. If a column enum starts at 1, or skips zero, ToString() gives "0". The property lookup then has nothing to match. I want the default to come from the enum itself, so I take element 0 of Enum.GetValues. That array is ordered by unsigned value, not by declaration order, so "first" means the member with the lowest unsigned value. That is still always a real member, which a zero literal is not.

The same fix has to go into every sibling comparer: News, User, ServiceRank, CallHistory, PaymentHistory, ServiceCategory, IUser and SystemAdmin. Their comments about the "default value" also need rewording. An enum with no members would make GetValue(0) throw, so that case still needs a check. A test should build each comparer with no arguments and confirm it sorts by the column with the lowest unsigned value. It should also cover an enum with no zero member.